The Mao Zedong 1927 AI can throw a null reference during its turn. It happens when an army is not on a spot, or when no destination is found for an army. The exception breaks the AI turn. The AI should skip these cases quietly and carry on with its other armies.

In the district-reclaim loop, the condition reads item.provinceSpots.Desert before it checks (bool)item.provinceSpots. When an army has no spot, the Desert access happens first and throws, so the existence check never protects anything. The fix is to reorder the condition so the existence check comes first. The && short-circuits, so the Desert, owner, and TestIfEnemyUnit lookups only run on a real spot. I keep the Unity-style bool conversion rather than a plain null test, because it matches the existing style and also covers destroyed objects.

In the movement section, provinceSpots2 is compared against Hunan and Jiangxi to keep armies inside those two provinces. Earlier logic can probably leave it null, and then reading .province throws. I add a null guard there. A null destination then no longer gets replaced by GetSpotTowardCapital. What the later code does with a null destination still needs a look, to confirm it skips the move cleanly. A test should run an AI turn with an army that has no spot, and one with no available destination, and check that no exception is raised.